The UpDown effect jumps the object away from where it starts. It starts and ends at half the rise height in world space, and it peaks at the rise height instead of the target. It should start and end at its home position and peak exactly at the target height, wherever home is.

The effect records `_homePostion`, sets `h` to `_target.y` minus the home y, and sets `a` to h/up²/2. Each frame it writes -a·(dt)²+h into `pos.y`, where dt runs from -`_up` at the start to 0 at the peak. At either end that gives h/2, and at the peak it gives h, both in absolute world y. The curve ignores the home y entirely, and its scale is off by a factor of two. So an object that is not at world y 0 snaps to h/2 on the first frame and never reaches `_target.y`.

I make the parabola relative to home. With a = h/up², the term -a·up²+h is 0 at the ends and h at the peak. I then add `_homePostion.y` in both the up branch (`_passed < _up`) and the earlier branch that uses `_wait`. I do not keep a world-space curve and offset it afterward. With this fix the start point, end point and peak come straight from the formula. A test should check that y equals the home y at the start and equals the target y when dt reaches 0, and it should use a nonzero home y.